The end-to-end test for pet and vehicle cards stops once the car fails to take paint, so nothing checks what happens when a vehicle goes into the locker. A player can be riding a car, leave it with the storage NPC, and then leave the bike as well. We need coverage showing that storing the ridden car gets the player off it and leaves the bike as the current vehicle. Storing the bike too should leave no vehicle, and drawing the bike back out should make it available again. Without this, a broken vehicle state after storage goes unnoticed.

Today the test that starts with Petra buying the pet card case walks through card effects and ends after the save in the colour window reports "Only bikes can be painted." It never closes that window. It never uses the locker, so vehicle state after an item leaves the bag goes untested. I'm extending this same test rather than writing a new one because Petra already holds both the car and the bike at this point. Rebuilding that setup elsewhere would be slow and would duplicate work. The test's name should say it now covers the locker too.

First I close the colour window and the bag. Then I open the vehicle window with V, ride, and wait for "กำลังขี่" to confirm she is on the car. Next I tap the crow storage NPC until its greeting appears, pick the talk row, and wait for the locker to read Open. To move items I want the existing Pick helper in NpcTests, which taps a cell until the button counts the picked item. It is private, so it has to become internal. I'd rather reuse it than copy its retry loop. The bag cells are Cell24 for the car and Cell18 for the bike. Those positions come from earlier steps in this test, so they are probably fragile if the purchase order changes.

The test should pin down three states. After the ridden car is stored, the vehicle window shows "ไม่ได้ขี่" together with "Street Bike", meaning she is off it and the bike is held. After the bike is stored as well, the window's Empty pane shows. Once Cell1 is withdrawn through DrawItems, "Street Bike" is back. Every check waits on the window with Until, because the state only changes once the server answers. V presses alternate between opening and closing the window, so each check is followed by a close except the last, and the locker stays usable.